In the Android map view, two names are unclear. The private method that requests location permission and then loads the map is called `ts`, and the bounds variable in the camera-fitting code is called `sz`. Neither name says what it holds or does, so readers have to trace the code to follow it. Give both descriptive names and leave behaviour exactly as it is.

The constructor builds the MapView, calls OnCreate(null), and then fires `ts` through GGUtils.AsyncVoid. `ts` awaits GGDirector.Instance.PermissionService.RequestLocationPermissionAsync and then sets up a MapReadyCallback to fetch the map. Its doc comment already explains the ordering: permission comes first because the ready handler turns on the my-location layer. So the name should describe loading the map asynchronously, and LoadMapAsync follows the usual Async suffix. In the marker code, `sz` starts as a LatLngBounds from the first marker, grows with Including for each of the rest, and is passed to NewLatLngBounds with padding 50. Calling it `bounds` says exactly what it is.

This is a pure rename. `ts` is private, and the only caller is the AsyncVoid call in the constructor, so that is the one other place to update. Nothing outside the class should reference it, though a quick search is cheap. The `markersInfos.Length != 0` guard and the loop stay untouched. No new test is needed; building the project and checking that the map still loads and fits the markers is enough.